Load drawing is being moved onto background tasks, but the shared static geometry it relies on cannot be used from those threads. The identity scale transform and the cached load arrow and unit line meshes belong to the thread that created them, so other threads fail when they touch them. These shared resources need to be usable from any thread, so that drawing loads in parallel works without cross-thread errors.

Right now `IdentityScaleTransform` is a plain `ScaleTransform3D(1, 1, 1)`. The meshes built in the static setup, `LoadUnitLine`, `UnitLine`, `PosLoadArrow`, `NegLoadArrow` and `UpPosLoadArrow`, are ordinary unfrozen freezables. WPF freezables are bound to the dispatcher thread that created them. A load drawing task on another thread that puts one of them into a transform group or a `GeometryModel3D` gets an invalid-operation error. These objects are shared placeholders and templates and are never meant to be changed, so freezing them costs nothing and lets any thread read them.

For the transform I use `GetAsFrozen()` and cast the result back, which keeps the field a one-line readonly initialiser. For the meshes, which are assigned in sequence inside the static setup, I freeze them in a loop right after they are built and before `UpdateStaticBrushes`. I should still check whether any code later writes to these meshes' positions or indices, or to the identity transform, because that would now throw. If such code exists, it should clone the object first. A test should build load visuals on a background thread using these shared meshes and confirm that no cross-thread error is raised.